The copy constructor of `CavpAlgoCap` names its source parameter `misAlgoProp`, which matches neither the type nor what it holds. Rename it to something that reads as "the capability being copied", so the deep-copy code is easier to follow, with no change in behaviour.

The copy constructor takes another `CavpAlgoCap` and deep-copies it. It copies `CapabilityId` and `PropertyId`, and turns a null `PropertyDisplayName` or `CapabilityValue` into an empty string. It then builds a new `ChildCapabilities` list and, when the source list is not null, adds a recursively constructed copy of each child. The parameter is called `misAlgoProp`, a name whose meaning is unclear. It suggests a property object rather than a capability, so it jars against the type and the member names around it.

I am renaming it to `algoCap`, which follows the class name and the style of the members. The parameter is local to the constructor, so every reference sits in this body, including the null check and the foreach over the source children. Callers pass the argument by position, so nothing else should need to change. Named-argument calls would break, but those seem unlikely for a copy constructor. The work is a pure rename. The existing copy tests, such as null strings becoming empty and children being copied rather than shared, should pass unchanged.